This form's designer code no longer builds against the current SOLRIFEN.UI.UserControls library. Its text fields (bill ID, dealer, branch, bill type, attachment remark and path, uploader) still ask for the `Display` edit mode, and the upload date picker still asks for the `DateAndTime` validation type. Those values no longer match what the library offers. The form needs to compile again and behave as before. The listed fields must stay read-only in every form state, and the upload time must still be checked as a date with a time. Other forms built on the same controls need the same update.

Right now the designer setup for this form gives most of its labelled text controls `ControlEditMode.Display`. That covers txtnBillID, txtDlr, txtNBRCH, txtBilltype, txtRemark, txtRoute and txtNOprtor. Each also has `DisplayOnly = false`. The upload date control dtUpload uses `ValidType.DateAndTime`, and it is already `TabStop = false`. The intent is clear: this is a view of attachment and bill metadata the user looks at but does not type into.

The problem is the control library's enums. Judging from the other forms being fixed alongside this one, the edit-mode enum now spells its members `NoEdit`, `AnyEdit` and `NewEdit`. The old `None`/`Display`, `Edit` and `New` are replaced. The separate date validation kinds (`Date`, `DateTime`, `ShrtDate`, `DateAndTime`) all become `DateTimeValidate`. The designer code references members by name, so this form probably stops compiling until every reference is brought in line.

I map old members to new ones by meaning rather than spelling. `Display` means "shown but not editable", which is `NoEdit`. That is the same target the other forms use for both `Display` and `None`, so I am consistent with them. `Edit` would become `AnyEdit` and `New` would become `NewEdit`, but this form only uses `Display`, so only `NoEdit` is needed here. For dtUpload, `DateAndTime` goes to `DateTimeValidate`, which is the single value the other files converge on. I prefer this over adding compatibility aliases back into the library. The library's rename is the direction the codebase is moving, and aliases would leave two spellings for the same state. I also edit the designer code directly instead of reopening every form in the designer. The change is a mechanical rename, and hand editing avoids the designer rewriting unrelated properties.

The edge case I care about is the date validation. `DateAndTime` presumably accepted a time portion. Other forms previously used `Date` or `ShrtDate` for date-only values and now get the same `DateTimeValidate`. So the merged validator probably accepts both shapes, but that still needs a look in the control library. If it trims or rejects the time part, the upload timestamp shown here would lose precision. Similarly, I should confirm `NoEdit` behaves like the old `Display` across new, edit and view states. These fields must never become editable when the form switches to edit mode, since values like the bill ID and uploader are system-assigned.

Nothing else in this form's setup needs to change. Labels, widths, IME modes, error codes and tab settings are untouched. Other forms in the solution that still use the old enum names need the same treatment, or the build will keep failing elsewhere. A project-wide search for the old member names is the way to catch them, and some of those files are probably already being handled.

For verification, the essential check is that the solution builds with no references to removed enum members. Beyond that, a UI test or manual check should pin down three things. The seven text fields here reject input in every edit state. dtUpload still displays and validates a full date-and-time value loaded from a record. Saving the form does not trip validation on the upload timestamp. If there is a test harness around these user controls, asserting the `EditMode` of each field after a state change would guard against a future rename silently changing behaviour.